In the default printer property page, unchecking DPM shows the wrong rule radio buttons. When DPM is disabled, the stored value becomes 4 instead of the admin rule, so neither the DPM nor the Map rule reads as selected. Re-enabling DPM should bring back the rule the admin had chosen before it was disabled.

Right now rbAdminDpm and rbAdminMap each read element 0 of the DefaultPrinter setting, treat a missing value as 0, and test bit 1 or bit 2. Disabling DPM writes 4 into that same slot. 4 has neither bit set, so both rule predicates go false. When DPM is checked again, the page has lost track of which rule was in effect. I want one shared reader that remembers the last stored value that was not 4 and returns it whenever it sees 4.

I keep that remembered value in a captured local inside this setup method, rather than adding a separate stored setting. Its starting value of 0 matches the old fallback of null meaning no rule. A null or 4 read before any real value therefore still gives false for both rules. The existing event comment says the bits are read when the event fires, so the cache gets filled by any earlier read of a stored value other than 4. Probably the write path for re-enabling needs a look too, to confirm it writes back the rule bits rather than relying only on the UI. A test should cover rule 1 or 2, then disable (4), then re-enable, and check that the original radio button is restored. It should also cover a first read of 4.